The calendar table screens can only read. Season, week and day profiles of the passive calendar, and the special days table, cannot be edited and written back to the meter. Today that means composing raw frames by hand. Reading long tables also breaks: an answer that spans several frames or blocks reaches the decoder in pieces. I want to edit the passive tables and special days in the grid, write them whole (even when they exceed one block) and see them read back unchanged. There should be a test that proves the round trip against a real meter.

Right now the test helper `Records` sends one command through `executeFlowCmmand`. It takes the single answer with `.Single()`, decodes it and splits on '$', keeping the records that start with a type marker. This works only while the attribute fits in one frame. The pages' `Read` has the same weakness: it hands `executeFlowCmmandAsync`'s raw list straight to `Decode`, without joining segments. A profile table of a few entries already fills several frames, so neither the pages nor the test can read a realistic table. Nothing could write one either.

On the page side, the base read page gets a table save. It commits the grid edit and asks the page for `TableToWrite`, which gives an attribute and its array elements. It writes them with `executeFlowWritteBlock`, checks the last answer with `setAccepted`, then reads again. Reading now runs through `ConvertListSegment` first. I prefer writing the whole array through `executeFlowWritteBlock` to building a set request per row. The calendar attributes are arrays that are replaced as a whole, and that call already handles splitting into blocks. The season page allows editing only when the passive calendar has been read. It checks for repeated rows before it returns anything.

The day profile records need a serializer that is the inverse of `createFromRecord`. Switches with the same `dayId` group into one profile record, in table order. Each switch carries its start hour and minute, the script logical name and the selector. Grouping matters because the meter expects one profile per id, not one per switch.

The test has to follow the pages' path, not a simpler one, or it proves nothing about them. So `Records` will join frames with `ConvertListSegment`. It will decode through `DriverResults.createDriverResults().riverResults`, fed by `RawRows` from the answers, and take the single `valueParameter`. That needs the `alsaVia` namespace, probably for `DriverResults`; the exact home of each helper still needs a look. A small `WriteTable` helper will mirror the page's save: `executeFlowWritteBlock` with the records, then `setAccepted` on the last answer.

The single test covers passive seasons (attribute 07), weeks (08) and day profiles (09), plus the special days table from `ClassDataString.tableSpecialDate()[0]`. The data is chosen to hit the edges:
- Seasons mix hex date-time strings with one given as a `DateTime` string.
- Day profiles hold 5, 2 and 1 switches, so that attribute 09 is longer than one block and the block write and segment join both get exercised.
- Twelve special days alternate between dates with and without a year.
- Day ids cycle through 1 to 3.

Before writing, the test runs the same uniqueness checks the pages run, so the data is something a user could actually save.

Each table is read back by its marker: 020309 for seasons, 020809 for weeks, 020211 for day profiles, 020312 for special days. The parsed rows must equal what was written. For seasons that means name, activation time and week. For weeks I compare the name with Monday, Saturday and Sunday. Day profiles must match on every field, flattened across profiles, which pins `toRecords` against `createFromRecord`. Special days must match on index, date and day id. A mismatch there would show the date format round-trip is lossy.